The `update` method on `Vec` takes a single-letter parameter `o` that is used as a friction multiplier on velocity. The name says nothing about its role. Callers and readers have to dig into the body to learn what to pass. Rename it so the signature documents itself.

Right now `update(float o)` works out velocity as the gap between the current and previous positions. It stores the current position as the previous one, scales `vx` and `vy` by `o`, and then adds velocity to position. The only clue that `o` means friction is the "add a little friction" comment near its use. The worked example comment above also uses `o=0.9`, so that comment has to be changed along with the parameter or it will point to a name that no longer exists. I'm calling it `friction` because that is the word the code's own comment already uses, and it tells callers a value near but below 1 is expected.

The behaviour does not change. A parameter name is not part of the Java call contract, so callers passing positional arguments need no edits. I'll still look over the related call sites and docs for any mention of `o`. An existing test that checks the example values (x=10, px=8, friction 0.9 giving x of 11.8) should pass as it is.